In the mgeb (MGEB) section of the operation form, nothing happens when the user clicks the mgeb button or the two mgeb folder-option radio buttons. The matching jompay controls work. The mgeb controls should respond in the same way: clicking the button runs its action, and choosing a folder option saves it.

Button_mgeb_Click, RadioButtonFO_mgeb1_Click and RadioButtonFO_mgeb2_Click already hold the logic. The radio handlers clear the other option, set folderoptionmgeb_1 to "1" or "2" and call FOsave_mgeb, and the comment says they mirror the jompay option handlers. None of the three declares which control event it handles, so unless something else wires them, and the designer code for these controls still needs a check, they never run. The fix is to add Handles Button_mgeb.Click, Handles RadioButtonFO_mgeb1.Click and Handles RadioButtonFO_mgeb2.Click. This probably matches how the jompay handlers are wired, and it keeps the wiring next to the code.

One edge case is double firing. If the designer or some other code also connects these events with AddHandler, each click would now run its handler twice, so I need to search for that. This also assumes the three controls are declared WithEvents, which Handles requires. A test should click each mgeb control once and check that folderoptionmgeb_1 is set correctly, that FOsave_mgeb runs exactly once and that Button_mgeb ends up disabled after the first option.